The interop declarations for the EvdeZo components do not compile. ActiveBarFillerClass, CommonFacadeClass, FSCReplacerClass and FolderManagerClass say they implement interfaces named _ActiveBarFiller, ActiveBarFiller, _CommonFacade, CommonFacade, _FSCReplacer, FSCReplacer, _FolderManager, FolderManager and _clsFileSystemController, but several of those names do not exist, and some classes leave interface members unimplemented. I want the interop layer to build again. C# callers should be able to create these components through their usual coclass interface names, such as `new CommonFacade()`, and reach the properties and methods that the COM objects expose.

Right now the hidden default interfaces in this file have unclear names, ActiveBarFiller___v0 and CommonFacade___v1. The classes below them refer to _ActiveBarFiller and _CommonFacade, so those references resolve to nothing. _FSCReplacer and _FolderManager are referenced by FSCReplacerClass and FolderManagerClass but declared nowhere. The public names ActiveBarFiller, CommonFacade, FSCReplacer and FolderManager that the classes also list are missing too. The other files show the same naming problem, for example clsDebug___v0, INIManager___v2 and LocalInfo___v0. So the fix is to settle every default interface on the underscore name that its implementing class already expects.

I considered the other direction: point the class declarations at the suffixed names. I reject it. The underscore-plus-coclass pair is the conventional COM interop shape, and it is what lets `new CommonFacade()` work. For each component I rename or declare the hidden interface and add a public interface of the bare name that derives from it. That public interface carries the same Guid and a CoClass attribute naming the concrete class. CommonFacade also has to repeat DefaultMember("Handle") so the default-member behaviour that _CommonFacade documents is still visible through the public name. I give _FSCReplacer and _FolderManager member lists that match the public virtual methods already on their classes. For _FolderManager I reuse the class's DispIds, so dispatch calls land on the same members.

CommonFacadeClass implements _CommonFacade, which probably declares CommonDatas, INI, INI5, Handle2 and LibAnchors at DispIds 0x68030000 through 0x68030004. The class currently only has Handle(). I add those properties as extern runtime-implemented members with matching DispIds and marshalling. Handle2 marshals as IDispatch, and the interface-typed ones marshal as Interface. INI returns _INIManager, which only resolves once that rename lands in its own file. INI5 uses INIManager5, which a separate new file declares. clsCommonDatas and ILibAnchors have no declaration yet, so I give them minimal ComImport interfaces carrying their Guids. Members can be filled in when someone needs them.

FSCReplacerClass also lists _clsFileSystemController. That interface probably requires gsUserName, lDebugId, get_ZalverixWHelpFileName, the three file-extension getters, DefaultWorkspaceRoot, DefaultUserFolder and SaveFolder. I implement these explicitly rather than as public virtuals. Explicit implementation keeps the class's own surface the same as _FSCReplacer and avoids clashes with members of the other interfaces. It also matches what the clsDebug class gets in the other file, so both implementers of _clsFileSystemController follow the same pattern.

Edge cases to keep right: get_ZalverixWHelpFileName takes optional by-ref bools, so the Optional, In and Out attributes have to be repeated exactly. The ZalverixWFolders accessors take EnumFoldersPaths by ref on both the interface and the class. _FSCReplacer declares no DispIds, and the matching class members probably carry none either, so I leave them off instead of inventing values. I still need to search the project for remaining uses of the old suffixed names, and for any other class that implements these interfaces and would now miss members.

A test should first confirm that the assembly compiles. Then it should use reflection to check four things. Each coclass interface carries a CoClassAttribute pointing at the right class and shares its Guid with its underscore interface. CommonFacade keeps DefaultMember("Handle"). The DispIds on CommonFacadeClass match _CommonFacade. FSCReplacerClass implements _clsFileSystemController with every member mapped.